The posting data does not match the interest-mode names that the rest of the editor now uses, and the batch and marking mode types it depends on are not defined anywhere. New postings should start in base-rate (EZB) interest mode, and the project should compile again.

Right now `PostingData` sets `InterestType` to `InterestModeEnum.Calculate5Percent` when a posting is created. The callers are moving to one set of names for `InterestModeEnum`: `EZB`, `Fixed` and `None`. They replace older names such as `Variable`, `VariableValueEczb`, `InterestByBasiszinsEZB` and `NoFixedInterest`. So the initializer has to use the agreed name, and the agreed default is `EZB`. `BatchMode` and `MarkingMode` are used as property types here but have no declaration. I am putting them next to the posting data classes that use them: `Add`, `Remove` and `Search` for `BatchMode`, and `NoChange`, `Mark` and `Unmark` for `MarkingMode`. Because `Add` and `NoChange` are declared by name, the existing initializers keep resolving.

One edge case needs a look. `InterestRateValue` still starts at `0D`. In `ucEditInterestChange`, an `EZB` posting with a zero rate skips the EZB branch and ends up with the no-interest option selected. `ZinswertGuiHandler.LoadData` checks the EZB box for the same posting. A test should confirm that a new `PostingData` starts with `EZB`, `Add` and `NoChange`.